Reading a line from text input never finishes when the last line has no trailing line break. At end of input the reader keeps reading the end-of-input value and never stops, so the program hangs or keeps growing the string. Reading the final line without a newline should return that line's text and stop cleanly.

Both line-reading paths loop until they see '\r' or '\n'. The first branch reads a symbol, appends it if it is not a line break, then loops on read_symbol until a break turns up. The second branch peeks, then reads until a break, and leaves the break in the lookahead. When input ends without a newline, peek and read_symbol probably yield -1, which becomes char.MaxValue after the cast, so neither loop ever ends. The fix is to treat char.MaxValue as a terminator next to '\r' and '\n' in both loop conditions.

In the first branch, checking only the loop condition is not enough. After the first symbol is appended, ch still holds that symbol, so the loop would read again. I want to peek and put the result in ch, so a line of one character just before end of input stops right away. An empty input must not append char.MaxValue. The other files still need a look, in case an eof check depends on this. Tests should cover a last line without a newline, a single character before end of input, and empty input, in both branches.